Deserialising a mesh whose blend target count is nonzero fails with an ArgumentOutOfRangeException when the mesh is freshly constructed, because there are no existing name slots to fill. Meshes with blend targets should load their blend target names correctly.

The loop over Mesh.BlendTargetCount reads each entry of BlendTargetNames by index, passes it to serialiser.Serialise by ref, and writes it back. On write this works, since the list already holds the names. On read, a freshly built mesh probably starts with an empty list, and nothing grows it. So indexing at i throws as soon as the count is above zero, which the existing comment itself admits. The FloatBlindDataIds loop just above uses the same index-and-assign pattern. Whether it is grown somewhere first still needs a look.

My fix is to append String.Empty whenever the list's Count is less than or equal to i, just before the read. The placeholder is then overwritten by the serialised value. I prefer this to rebuilding the list outright. When writing, or when the list is already long enough, the loop behaves exactly as it does now, so write-side behaviour stays the same. I keep the casts to List<string> that the loop already relies on. I also update the comment. A test should round-trip a mesh with two or more blend target names into a fresh instance and check that the names match and that nothing throws.